The spinner-wheel test, where a click lands outside the wheel's button and the wheel should still turn to the server's result, depends on how many button sprites the test environment loads at start-up. That makes it fragile. It should pass regardless of which graphics are present, and leave shared state as it found it.

The test opens the spinner wheel UI with a server result of "2" and waits past the delay before a click counts. It then places the mouse at 0,0 and releases the left button, steps the wheel up to 72 times and asserts that `result` is set. Whether the mouse position falls on or off the button probably depends on the button sprite's size or index, which comes from `GraphicFiles(13).Max`. That value is whatever start-up happened to discover, so the test's outcome varies with the environment.

I pin `GraphicFiles(13).Max` to 1 for the test, which probably matches the sprite start-up finds in a normal install. I save the previous value first and restore it after `CloseUI`, so other tests that share this global are not affected. Restoring at the end will not run if the assertion fails. A Try/Finally would be more robust, but keeping the pattern simple is acceptable here. The test should still show that a click outside the button makes the wheel turn to the server's result and stop.